The device drivers take request command codes from several unrelated places. This one mixes a nested command enum on the request class, for the info query, with function codes borrowed from the Modbus slave side, for reads and writes. Other sensor drivers use yet other names. So there is no single place that says which command values the interface layer accepts, and a mismatch between a driver and the interface is easy to miss. I want every driver in the project, this one included, to build its requests from one shared set of command codes, with the bytes sent on the wire unchanged.

Right now this driver sets `InterfaceRequest.command` from two sources. The info request, which reads back the slave address, uses `InterfaceRequest.Command.Info`. Every read and write, for the live block, the calibration block, temperature and alarm writes, gain, mode, system status and the Modbus address change, uses `Slave.Function.ReadHoldingRegisters`, `WriteMultipleRegisters` or `WriteSingleRegister`, each cast to byte. So the master-side request borrows its codes from the slave-side function enum. Nothing ties those values to what the interface layer actually dispatches on.

The other drivers are just as scattered. The NFC driver uses `InterfaceRequest.Command.iFunctionReadHoldingRegister` and `iFunctionWriteHoldingRegister`, and the mini OEM driver uses `InterfaceCommand.READ_HOLDING_REGISTERS` and `WRITE_MULTIPLE_REGISTERS`. The fix is one public enum, `Interface_Commands : byte`, in the RalsaRo namespace. It holds `MB_NONE = 0`, `ReadHoldingRegisters = 3`, `WriteSingleRegister = 6`, `WriteMultipleRegisters = 16` and `Info = 0x50`. It also carries the Preset aliases for 6 and 16. It sits alongside the interface mode, return, exception and status enums.

In this file, every command assignment switches to that enum and keeps the `(byte)` cast. I am choosing this over two options the code itself suggests. One is making `Slave.Function` the common source. That would keep the master depending on slave-side types and would leave no home for the non-Modbus `Info` query. The other is keeping the nested `InterfaceRequest.Command`. That nests the codes inside one class even though the modes, returns and diagnostics all belong to the interface layer as a whole.

Edge cases come down to the numbers. Before relying on this, I need to confirm that `Slave.Function.ReadHoldingRegisters`, `WriteSingleRegister` and `WriteMultipleRegisters` really are 3, 6 and 16, and that `InterfaceRequest.Command.Info` is 0x50. If any of them differs, this switch changes what goes out on the wire and stops being a pure rename. The aliases share values, so `PresetSingleRegister` equals `WriteSingleRegister`. Any code that turns a command byte back into an enum name, for example in logging, may print either name. That affects only display, not dispatch. `Info` at 0x50 is not a standard Modbus function, so the interface's handling of it needs a look too.

Beyond this file, the NFC and mini OEM drivers move to the same enum. The mini driver's `index2` casts change from uint to int, which probably follows the request field's type. The lookup-table references are also being tidied to `PelbeDex.LookupTables`. I still need to check whether the interface layer itself switches on the old enums. If it does, it has to move as well. Once nothing uses `InterfaceRequest.Command`, `InterfaceCommand` or the slave-side codes on the master path, they could probably be removed, but that needs a search across the project first.

A test should build each request this driver queues and check its command byte. The info request should carry 0x50. Both the live and calibration reads should carry 3. The mode and Modbus-address writes should carry 6, and the remaining writes 16. A second test should feed each `Interface_Commands` value through the interface's dispatch and confirm it is recognised. That guards against the enum and the interface drifting apart again.